Running a multi-pass engraving is unreliable. The pass count is read from the baud combo box after every job on the engraving worker, including the short command jobs such as the one the connect button sends, so those can decrement the count and start an engraving. A stopped job can also trigger another pass. Non-numeric text there throws, and a job that failed still logs "Complete!". Pressing Start while a stopped job is still winding down is not ignored. Separately, the preview picks its orientation from the form's size rather than the preview's, and resetting the view leaves the cursor values as they were.

Today engravingWorker_RunWorkerCompleted does the same thing for every job that runs on engravingWorker. It logs "Complete!" plus the running time, resets the progress bar and the button, and then asks whether Convert.ToInt32(baudComboBox.Text) is above 1. If it is, it decrements the box and calls jogUpButton_Click to start another pass. The problem is that SendCommands uses the same worker for short jobs, so a single command from the connect button can eat a pass and start an engraving. A job cancelled with Stop also lands here and repeats. Text that is not a whole number throws from inside the completion handler, and a worker that ended with an exception is still reported as a success.

I need a reliable signal that a real engraving pass ran to its end. The button text gives me one. Start sets it to "Stop". The Stop branch flips it back to "Start" at once, right after CancelAsync. SendCommands never touches it. So I capture, before resetting the button, whether it still reads "Stop" and e.Error is null, and I call that pass-ended. I could test e.Cancelled instead, but that only works if the DoWork handler actually sets Cancel when it sees CancellationPending, which still needs a look. It also would not tell the command jobs apart from a real pass. I switch the parse to int.TryParse, so any other text simply means one pass. When e.Error is set, I log its message as a warning with the error image instead of "Complete!".

Stop only requests cancellation, so the worker can still be busy after the button reads Start. A quick second click on Start would then try to run the worker again while it is still going. I'll make the Start branch require !engravingWorker.IsBusy, so such a click is ignored, and I'll note that in the comment by CancelAsync. The restart from the completion handler still goes through jogUpButton_Click. I'm fairly sure BackgroundWorker clears IsBusy before it raises RunWorkerCompleted, and the two-pass test will confirm that.

Two smaller fixes go in alongside. First, the preview orientation check compares base.Width with base.Height, which is the form's size. It should compare previewControl's own size, because that is the area being fitted. Second, resetting the view sets rotationAngle and the offsets back to zero but leaves cursorX and cursorY alone. I'll recompute them with the same cos/sin form from the freshly zeroed offset.

The tests should pin three things. First, set the count to 2, press Start, then click the button twice quickly (Stop, then Start while the worker winds down). The run should end with S0 and M5, send fewer lines than the full program, and leave the count at "2". Second, with the count at 2, a connect-button command should send only "G0 X0 Y0" and leave the count alone. After that, a real Start should produce exactly two copies of the program. Third, the related image-to-SVG dialog now propagates parse errors and closes with Cancel, and its tests should cover that too.